The list-information form's code is hard to read. A local variable in the connection-string helper has the same name as its class. The connection is called "cs", which reads like a connection string, while other forms use "cn". Three button handlers store the row count that the grid update returns and then never use it. The key handler copies its event args into a pointless alias. I want the names made clear and consistent with the rest of the project, and the dead assignments gone. The form must behave exactly as it does now.

Right now ConnectionString() creates a clsDatabase in a local that is also named clsDatabase. It compiles, but reading clsDatabase.ConnectionString you can't tell whether it's a static member or an instance member. I'll call the local Database, the same name I'm using in the other forms' ConnectionString helpers, so they all read alike. In UpdateDataGridView the SqlConnection is named cs. That looks like a connection string, and other forms call their connection cn, so I'm renaming it to cn. I have to catch every use: the constructor call and Open inside the first try, the SqlCommand constructor, and the Dispose in the finally block. If I miss one, it won't compile, so I can't silently lose any.

Three click handlers end with int ResultRows = UpdateDataGridView(...), and ResultRows is never read. I'll turn those into plain calls. I thought about also making UpdateDataGridView return void. It returns 0 both when the connection can't be opened and when the query finds nothing, so the value isn't very informative. But other code probably relies on it, and that still needs checking. Changing the signature would go beyond a naming cleanup, so the method keeps returning int.

In frmListInformation_KeyDown the code copies eventArgs into a local e and tests only e.KeyCode against Keys.Escape. I'll test eventArgs.KeyCode directly and leave the comment about KeyPreview where it is. In the cell handler, DataGridViewRow Row is declared and then assigned on the next line, so I'll combine that into one declaration. It stays inside the try, so an out-of-range RowIndex is still caught the same way.

None of this should change behaviour. The SQL text, the @Responsible filter that is appended only for a responsible value, the rule that the parameter is added only when Responsible isn't null, the MessageBox on a failed connection, and the dispose in finally all stay as they are. The check is that the project builds and the form behaves as before. Each button should still fill the grid, with and without a responsible filter. A broken connection string should still show the exception message and leave the grid alone. Pressing Escape with focus in the grid should still close the form. Double-clicking a row should still open the matching detail for the current ListType.